Building a GS1 DataMatrix symbol more than once, or setting its text again, corrupts the encoded data. The stored text keeps the GS1 prefix after a build, so later builds prepend it again and re-parsing can carry over earlier content. Each build should encode exactly the current data.

Today the build step prepends the GS1 prefix string to whatever base.GetText() returns, stores that with base.SetText, and calls base.BuildModules(). Nothing puts the original text back afterwards. The comment there says the prefix is added at build time so parsed text never holds it twice. In practice the prefixed text stays stored, so a second build, or a caller reading the text back, sees the prefix already there and it stacks. On the parsing side, the loop over parts builds up the base text. It probably appends, so without clearing first, a second parse would start from leftover or prefixed content.

I'll clear the base text to empty before the parse loop. In the build, I'll capture the unprefixed text, set the prefixed version only for the call to BuildModules, and restore the captured text in a finally block so an exception from BuildModules can't leave the prefix behind. I'm keeping the prefix in the build step rather than moving it into SetText, which matches the stated intent. Tests should check that building twice gives identical modules, that GetText after a build equals the input, that re-setting text doesn't accumulate data, and that the text is restored after a failing build.